LabelListControl does not keep its labels in step with its bound collection. When an item is added to, removed from or changed in the collection after binding, the displayed labels stay as they were. In addition, every LabelListControl on screen waits on the others: a slow rebuild in one list holds up updates in every other list. Each control should track its own bound collection's changes and show them. Rebinding should stop updates from the old collection. One control's work should never wait on another's. This matters on pages that show several lists at once.

Right now the control has a static SemaphoreSlim, so every instance shares one gate. CollectionChangedAsync is also static. It tries to find its control by testing whether sender is a LabelListControl. Sender for CollectionChanged is probably the collection itself, not the control, so that test likely never passes and incremental updates do nothing. The property-changed callback subscribes and unsubscribes that static handler. Nothing ties a subscription to the control it belongs to, so the handler has no way to know which control to update.

I'll make both the semaphore and the handler per instance. I'll make itemSourceSemaphore a readonly instance field and make CollectionChangedAsync an instance method. In the bindable property callback, I'll wait on, release, subscribe and unsubscribe through selfControl. The handler then gets its control from its target. I'll keep the body's selfControl variable by testing `this` so the rest of the method stays as it is. I thought about capturing the control in a lambda at subscribe time. Unsubscribing would then need the stored delegate. A method-group delegate on the instance compares equal by target and method, so `-= selfControl.CollectionChangedAsync` removes exactly the handler that was added. The gate still covers clearing the children, subscribing and refilling from the ToList snapshot, so a change event still waits for that instance's initial fill.

Edge cases follow. The same collection may be bound to two controls; each then adds its own handler, and each updates its own children. Rebinding one control to a new collection must detach only that control from the old one. Since the semaphore is no longer static, two controls' rebuilds can now run at the same time, and that is intended. Tests should cover several things. Adding an item after binding shows a new label. After rebinding, changes to the old collection no longer affect the control. Two controls sharing a collection both update. A long fill in one control does not hold up updates in another.